The AllaNor app's instance settings no longer line up with the shared SolbeLio settings contract. Other apps, such as IxdaDor, already build on the shared settings base record. AllaNor should do the same and expose the home-page order-now button visibility and sold-out item hiding settings, so that the app builds and behaves consistently with the others.

Today AllaNorAppInstanceSettings is a sealed class that implements ISolbeLioInstanceSettings directly, with get-only properties such as IsBirthdayRequired, DefaultMapLatitude and SupportedAddressProvider. The contract has probably grown: HomePageOrderNowButtonVisible and HideSoldOutItems now appear to be required members. There is also a shared SolbeLioInstanceSettingsBase in SolbeLio.CoreModule.Configuration, and IxdaDorAppInstanceSettings already derives from it as a sealed record. A sealed class cannot derive from a record, so AllaNor has to become a sealed record to use that base. It keeps the interface in its declaration, the same way IxdaDor does.

I'll add both new properties as get-only with no initializer, so they default to false. That means the order-now button stays hidden and sold-out items stay shown unless AllaNor decides otherwise, and whether those defaults suit it still needs checking. Switching to a record brings value equality, and it also needs a check that the base doesn't already declare members this type redeclares. A test should confirm that the type satisfies ISolbeLioInstanceSettings and that the two new flags default to false.